Every data-access call in the DalviTra layer sets its SQL command timeout to the literal 600 seconds. The same value is repeated across many classes: production orders, users, hauliers, shelf life, UOMs, invoice frequency, control data and others. This makes it impossible to tune the timeout for a deployment or environment without editing dozens of call sites and risking missing some. We want one shared timeout value owned by the database connection class that all these commands use. Changing how long queries may run should then be a single edit, and the value should stay consistent everywhere.

Right now each method in this class builds either a SqlCommand on a local connection or a SqlDataAdapter from Database_Connection.ConnectionString. Each one then sets CommandTimeout = 600 before setting CommandType to StoredProcedure and executing. The pattern appears in the detail select that uses ExecuteReader, the save path that captures IsNew before ExecuteScalar, the delete and user-stamped update calls, the qty update, the insert with AmountPacked 0, and the list fills for sales order detail, missing checkweigher pallets and the allocation query. The other DalviTra classes hard-code the same 600. Some of them use Database_Connection.SQLConnection and some use ConnectionString, but all share the literal.

The problem is duplication, not the value itself. Nothing in the code explains why 600 was picked. Because it is pasted at every call site, raising or lowering it means hunting through the whole data layer. Any place that gets missed silently keeps the old behaviour. Database_Connection is already the class every one of these methods reaches for to get its connection, so it is the natural owner of the timeout as well.

One option is a private constant in each class. That still leaves one copy per class, so it only moves the problem. A shared helper that creates a configured command or adapter would be tidier. But it would mean restructuring every method, and the adapter paths differ in how they get a connection. The smallest consistent step is a single static value, GlobalTimeout, on Database_Connection, with each `= 600` replaced by a reference to it. The control flow of each method stays the same: parameter setup, Open, CommandType, Execute or Fill. Only the source of the number changes.

There are a few edge cases. GlobalTimeout has to be an int to assign to CommandTimeout. I want its default to stay 600 so runtime behaviour is identical on the first rollout. If it is later read from configuration, it must never become negative, because CommandTimeout rejects negative values. Zero means wait indefinitely, which is probably not wanted. So whatever populates it should validate the value. The `?? 600`-style fallback belongs inside Database_Connection, not at the call sites. In a few places CommandTimeout is set after conn.Open() and in others before. That ordering doesn't matter for the timeout, so I'll leave it alone.

What else has to change: GlobalTimeout must be added to Database_Connection. The other DalviTra classes need the same substitution, including the user authentication roles, positive release keychecks, QA facility warnings, despatch questions, shelf life, haulier, sales invoice frequency, product UOM and control data. Some further files also likely carry the literal. After the edit I'll search the solution for "CommandTimeout = 600" to confirm none remain. Any intentional exceptions should be called out explicitly rather than left as stray literals.

For tests, the useful thing to pin down is that GlobalTimeout defaults to 600, so behaviour does not drift. A test that builds a command through one of these code paths could check that its CommandTimeout equals Database_Connection.GlobalTimeout. Direct database tests are heavier. A repository-wide check that no hard-coded CommandTimeout literal remains in the DalviTra namespace would guard against regressions when new methods are copy-pasted from old ones.